Registering from the details screen is unreliable. Whether a profile gets saved does not depend on the name being typed in, so a new player may not be stored and a returning player's surname and scores may be overwritten. Also, the game does not go on as the player just entered. A new name should be stored, play should count for that player, and a known name should keep its profile.

When "Save Profile and Continue" is clicked, `DetailsScript` guards its writes with `PlayerPrefs.HasKey(PalletController.player)`. That key is whatever the current player value is, not the key the save writes, which is "PlayerName" + username. The guard should be `HasKey("PlayerName" + username)`, so the existing-player check matches the record it protects. After `Application.LoadLevel(2)` the script also needs to set `player = username`, so the game that follows credits the person who just registered. I am probably right that scores are looked up through that value, but the link between this `player` field and `PalletController.player` still needs a look.

The old test checked that the button appears only once all three fields are filled and that age input is cut to two characters. I'll replace it with a full round trip. First, a fresh name per run saves Name, Surname, Age and three zero scores, then lands in Level1. Next, a short game ends with the profile showing "Number 1: 2 points". Finally, the same name is registered again with a different surname and age, and it must still load Level1 while keeping "Lee" and the score of 2.